The roll test in the combat tests builds its own player by hand. It adds the animation, movement and roll components to a bare GameObject, loads the roll graph itself, sets the charge count and recharge times to fixed values, and calls Roll directly. Because of that it never checks what a real player gets in a real mission. Broken wiring in the player character, the piloting settings or the roll key binding would still pass. The test should instead start a new game's mission, press the roll key with a move key held, and confirm the charge is spent and then comes back.

Right now the test makes a "Player" GameObject and adds PlayerAnimationLogic, an Animator, PlayerMovementLogic and RollLogic to it. It links them together as the player character's Awake would, sets m_graphConfig from the "Player/RollGraph" addressable, hard-codes MaxCharges 2, RechargeTime 1 and MaxChargeTime 2, and then calls roll.Roll with a freshly added PlayerInputLogic and Vector3.right. That shows the graph and RollLogic work together. But every value and every link comes from the test, not from the game. If the player prefab dropped a reference, if the piloting settings changed the charge count, or if the input path to Roll broke, this test would still pass.

My plan is to open a PlayedGame and get the player from FightTests.Mission, then take player.RollLogic. Before doing anything I'll assert Charges is 2, because that is the claim that the piloting settings give two charges. To trigger the roll I'll set InputManager.General.Move to Vector2.right and press InputManager.General.Roll with TripTests.Press. That adds the Oblelin.Game.Input and Oblelin.Tests.SaveLoad usings. After the roll starts I reset Move to zero so the held key doesn't leak into later frames. I considered keeping the hand-built object and only reading its values from settings, but that still skips the input path and the Awake wiring, which are the parts I actually want covered.

Since the test no longer holds the animation component, I'll get the Animator with player.GetComponent<Animator>() and clear IS_ROLL_TRIGGER on it. The check on animation.IsRolling goes away, and only roll.IsRolling stays. I'm raising the frame count after the animation ends from 60 to 90. The recharge timing now comes from the game's settings, so the margin needs to be wider. I haven't checked those settings, so I'll confirm 90 frames is really enough.

The test keeps the event order the same: start, charge 1, end, charge 2, with the charges back at 2. At the end it calls PlayedGame.AssertCleanLog, so any errors logged during the mission fail the test. I'm renaming the test to TheRollKeySpendsAChargeThatComesBackAfterTheRoll because it now drives the roll through the key.